The run-PHREEQC test class carries its own private copy of the reflection helper that reads a private control field off Form1. It also invokes btnGraph_Click_1 through a long inline reflection call. The start-and-file tests already have an identical field reader and a method-invoking helper of their own. Having two copies means a change to how tests reach into the form has to be made in two places, and the copies can drift apart. The test classes should share one way of getting at Form1's private fields and handlers, and the test should keep asserting exactly what it does now.

Right now RunPhreeqTests declares a static Get<T> that uses BindingFlags.NonPublic | BindingFlags.Instance to pull a field off Form1. It uses that to untick chkStep4 through chkStep11, tick chkCausticStep2, set txtFixpH2 and txtHours3, and read txtTime3. To fire the graph button it calls typeof(Form1).GetMethod("btnGraph_Click_1", ...).Invoke directly with null and EventArgs.Empty. StartAndFileTests has the same Get<T> and also a Call helper, but both are private static, so nothing outside that class can use them. That is why the duplication exists.

The smallest fix is to make StartAndFileTests' Get and Call internal. Then RunPhreeqTests can drop its own Get and its inline reflection call. Once nothing in the file uses BindingFlags, the using System.Reflection directive goes too. I could move the helpers into a separate static helper class, which would read more cleanly. But that means a new file and edits at every call site in StartAndFileTests as well. Widening access to internal keeps the helpers inside the test assembly and leaves the other class alone. Qualifying the calls as StartAndFileTests.Get is a bit wordy, but it is clear where they come from.

Call takes params object[], so passing null and EventArgs.Empty becomes an args array of two elements, one of them null. That matches the explicit new object[] { null, EventArgs.Empty } it replaces. This is different from a lone null argument, which would bind as a null array. Call returns void and ignores the return value, which is fine because the handler returns nothing. The behaviour being tested must not change. The assertions on the Caustic.moles column, the final Hours value, the empty phreeqerror.txt, and txtTime3 reading "7200" all stay as they are. They already pin down the ordering of the checked steps and the pH-fix step, so the refactor is checked by those same assertions still passing.